When a case is linked to a workshop service, the case form shows the service number and its parts in the articles grid. It does not show the labor logged against that service in the time log (Bitacora). Users who review a case therefore cannot see who worked on it, what was done, or how many hours were spent, and have to look it up elsewhere. The case form should list the service's labor entries in its labor grid and show the total hours, just as it already shows the parts.

The test helper that builds a workshop-service case inserts a PedidosTaller header and one PedidosTallerDet row for the "bomba hidraulica" part, then calls NuevoCaso with type "SERVICIO TALLER". The existing test opens the case and checks that txtServicio holds the movement and that GridArti shows the part. Nothing covers labor. The form probably fills GridArti from the order detail but has no query against Bitacora. That gap is why GridMO and txtTotalHrs stay empty for a service that has time logged against it.

On the form side, I plan to load Bitacora rows where Servicio matches the case's movement, bind them to GridMO with a ColDescripcion column, and compute the total from HrInicio and HrFin. Computing from the start and end times matches how the rows are stored and avoids needing a separate duration column. I still need to check what columns Bitacora really has. I also need to check whether this load should share the code path that fills the articles grid, so both refresh together whenever the service changes. Possible edge cases are a service with no log entries, where the total should display zero, and an entry whose end time is missing. For the second, I still need to decide whether it is skipped or counted as zero.

For the test, the fixture inserts one Bitacora row: employee 1, 08:00 to 09:45, description "desmontaje", service set to the movement, and id_Usuario taken from the ADMIN user in Gob_Usuarios. The cleanup must delete that row by Servicio before removing the order and the article, so reruns stay clean. The assertions check the first GridMO row's description and that txtTotalHrs equals FormatNumber(1.75, 2). Comparing against FormatNumber keeps the check independent of the locale's decimal separator, and the 1 hour 45 minute span shows that minutes convert to fractional hours correctly.